The scaling script keeps an object's offset from the camera in fields named `xdistance` and `newxdistance`. It uses the same fields for the vertical axis when `ChangeY` is set, which makes the code misleading. The names should describe what the fields hold on both axes, so the script is easier to read and maintain. Behaviour should not change.

When the horizontal ratio is adjusted, the script stores the object's x offset from `Camera.main` in `xdistance`. It scales that offset by `ratiox / ratioy` into `newxdistance` and shifts the position by the difference. The vertical branch reuses those same two fields for the y offset, scaled by `ratioy / ratiox`. A comment in that branch says the x-named fields are reused for the vertical axis. That comment exists only because the names are wrong. I'll rename the fields to `distance` and `newDistance` and drop the comment, since the names will then be accurate.

I considered giving each axis its own pair of fields, but neither branch reads the other's values. A single neutral pair is enough, and it matches how the fields are already used. `ydistance` is declared but I don't see it used in these parts. I'll leave it alone for now and check the rest of the file before deciding whether to remove it. The fields are private, so other scripts should not refer to them, but I'll search the project to be sure. Since the arithmetic stays the same, a quick check that an object's position and scale come out unchanged on both axes is enough.